The registration tests are flaky. After a click or form submission they check the current path or the alert text straight away, but navigation and re-rendering finish asynchronously. So an assertion can run against the page as it was a moment earlier and fail even though the app behaves correctly.

The tests in this file should wait until the expected route, alert or element actually appears before asserting, the way a user waits for the page. They should pass reliably without losing any of what they verify.

In the full registration flow, FillRegistration and Click drive the app, and the test then immediately asserts that CurrentPath equals "/otp", and later "/user/dashboard". The validation tests read app.Find(".mud-alert").TextContent right after the submit. Some asserts already go through WaitForAssertion, such as the "Registration Successful!" markup check and the "/login" path with its 5-second timeout. The rest assume rendering and navigation finish synchronously, which they probably don't once handlers await work. After the redirect to "/login", the test also fills in the login inputs with no guarantee the login form has rendered.

My fix is to wrap the racy path and alert checks in app.WaitForAssertion. After the "/login" navigation, I'll wait for the password input with WaitForElement before the test fills in the login form. Adding sleeps or forcing re-renders would be slower and less precise than waiting on the thing the test actually cares about. The shared Click helper in AppTestContext is changing alongside this: it now waits until a button with the given text exists before clicking. That covers "Submit" and "Login" here, so I don't need per-click waits in this file.

Two edge cases remain. The `Assert.Equal("/user/registration", CurrentPath)` check in the invalid-input test expects the page not to navigate away. The "/otp" check in the blank-OTP test expects the same. Both stay immediate, and the alert text after each is what I'll wait on. The database lookup of the stored account comes after the "/login" wait, so it should see the saved record. The session status check stays immediate once the dashboard path has been awaited. The tests should keep pinning the same routes, messages and stored password, just without the timing race.